The support-data business transactions still call their repositories through the old `AlneDex.Entities.Community.<Entity>` paths. The repository types now live under the `SupportData` (or `App`) sub-namespace, so these references no longer resolve and the build breaks. The calls need to point at the repositories' current namespaces.

In the filtered unit-of-measurement business transaction, `ExecuteInternal` builds the output and fills `QueryResult` by calling `AlneDex.Entities.Community.UnitOfMeasurement.Repository.GetFilteredUnitOfMeasurementItemsByUniqueIdentifier` with `Input.QueryParameters`. The repository types now sit one level deeper, under `Community.SupportData`, so that fully qualified name probably no longer resolves. The sibling transactions have the same problem: the UnitOfMeasurementGenerated, UnitOfMeasurementPackGenerated, DocClassification, SpecificLegalFrameworkItem and ScopeOfInfluenceList ones point at `Community.<X>`, and the supplier-acquisitions one needs `Community.App`.

I will only correct the qualified name and keep the call, its argument and its behaviour the same. That includes the existing lack of a null check on `Input`. A `using` directive could also fix it, but it risks ambiguity between `UnitOfMeasurement` as a type and as a namespace, so the explicit path is clearer. One detail: this file uses `UnitOfMeasurement`, not `UnitOfMeasurementGenerated`, and I still need to confirm that `SupportData.UnitOfMeasurement.Repository` exists and has this method. The real test is that the project compiles. A smoke test that the transaction still returns the repository's result would also help.